When a tag is dropped onto a thing in this window, the success message always reads a plain "设置标签成功". The thing list already says "设置时间标签成功" for time tags. Both places should give the same feedback for every result code.

Right now this handler calls ThingSys.ThingAddOneTag and switches on its return code. 0 means failure, 1 success, -2 a refused condition tag, -3 a duplicate. Any other code leaves msg empty, so nothing is shown. The thing list's dvUser_DragDrop has its own copy of that switch. The only difference is that its success text inserts "时间" when tag.TagType is emTagType.InTime. The two copies have drifted apart, and this window's copy is the one missing the time-tag wording.

I'll move the switch into one internal static helper on UcThingList that takes the code and the Tag, and have both callers use it. I could patch the InTime check into this copy instead, but that keeps two copies that can drift again. The helper must still return an empty string for unknown codes so the "msg != string.Empty" guard keeps suppressing them. A test should check each of the four codes, the InTime and non-InTime success text, and an unlisted code returning "".